The reward video flow has no loading panel prefab to show while an ad loads or to report its result. The project needs one built alongside the other prefabs, starting hidden, so the game has somewhere to display video load progress and outcome.

The prefab setup already builds the guide manager and the snow effect through Host.CreatePrefab, but nothing builds the ad loading panel that CytarenSdk.OnVideoLoadResult is meant to drive. I'll create an "Ads/LoadingVideoAdsProcess" prefab in the same way. Under it, the path "LoadingAds/Result" gets a UI Text to carry the result message. The LoadingVideoAdsProcess component is then wired with loading_result set to that Result object and loading_ads set to its LoadingAds parent. I assign these fields directly rather than relying on some lookup at runtime, so the wiring matches the hierarchy I just built.

The LoadingAds container has to start inactive, so the panel stays hidden until a video reports. I set that inactive state on the parent, not on Result, because it is the whole LoadingAds group that has to toggle. The ShowBigBanner components on the pause and clearing popups are separate ad work and don't touch this prefab. A test should check four things: the prefab exists, the component's two fields point at LoadingAds and LoadingAds/Result, Result carries a Text, and LoadingAds starts inactive.